The public members of WriteControl have misspelled names: BT_Strram, Wrtie_out, MultiWrtie_Set and WriteWrok_Disable. This makes them hard to find and easy to mistype. They should be spelled correctly, and every caller, including the tests, should keep compiling and working as it does now.

The WriteControl class exposes four public members with typos. BT_Strram is a setter for the Bluetooth stream. Wrtie_out queues a frame into SendOutArray and signals Comm_Mix.ReadyEvent. MultiWrtie_Set sets up repeated sends with a count and a millisecond gap. WriteWrok_Disable sets ReqWriteWork_Stop. Their behaviour is fine; only the names are wrong. I am renaming them to BT_Stream, Write_out, MultiWrite_Set and WriteWork_Disable. I am not adding correctly spelled aliases next to the old names, because these are internal to this solution and two names for one thing just adds clutter.

Renaming breaks every call site. The form that stops the write thread and sends Msg or LastSendOutData needs updating, and so do the tests that set BT_Stream or call the write methods. Reflection-based test calls refer to members by string, so the compiler won't catch those; I need to grep for each old spelling, including other typo fixes made in the same pass. The existing writer test, which covers repeated sends and a frame handed on during a send, should pass unchanged apart from the names.